The window's key handler opens the local app data folder when certain keys are pressed, but two of those keys are given as raw integer casts that nobody can read at a glance. The close-window handler also stores the data storage service in a variable whose name suggests authentication. Both should read clearly, with no change in behaviour.

The key handler compares `(int)e.Key` against 150 and 146, alongside `Key.F4`, before logging and calling `Process.Start` on `Locations.CommonAppDataRoot`. As far as I can tell, those integers are WPF's `Key.Oem5` and `Key.Oem3`. On a US layout those are the backslash/pipe key and the backtick/tilde key. Comparing against the named members removes the magic numbers and the casts and keeps the same keys, so the shortcut should behave exactly as before. The log line already prints `e.Key`, so it is unaffected. A quick check that the enum values match 150 and 146 is worth doing before relying on that. A test, or a manual key press, should confirm that F4, Oem5 and Oem3 still open the folder.

In `CloseWindowExecuted` the result of `App.Ioc.Get<IDataStorage>() as DataStorage` is called `sdsAuth`. That is misleading, because `auth` right next to it is the authentication controller. I'm renaming it to `dataStorage` everywhere it is used in the sync-pending condition. The logic stays the same, including the operator grouping with `syncManager.SyncInProgress`.